Trays should simply be the sub-folders of the tray root. Renaming a tray should move its folder, and a tray should report cloud sync only when a sync service exists and its folder lies under the root. The view model must still build and refer to the right tray model.

TrayViewModel builds its model with a bare `new Tray(path)` in two places: the constructor and the folder-rename handler, where a rename of the tray's own folder replaces Model with a tray at e.FullPath and raises "Name". The Model property is also typed as bare `Tray`. As the sync provider types come into use alongside the tray code, the short name `Tray` probably stops resolving to a single type. So I fully qualify it as CrlInterop.Tray in all three spots. I prefer this to a using alias or renaming the other type, because it is local, explicit, and leaves other callers alone.

Behaviour should not change. The tests need to pin that down. One test ends a rename (IsRenaming true, RenamingName "b", IsRenaming false) and checks that the old folder is gone, that Model.Path points at the new folder, and that Name follows. Another checks that IsSyncEnabled and SyncStatus hold only when a SyncManager is set and the folder is under the root.